The agent window has several reliability problems. When it is told to start immediately, status polling begins before the start, so both can try to bring up the host together. The first poll can fire before its timer has been saved and then crash. If the welcome call to the watcher fails, the host's function is never started. Stale client connections are kept when the host goes down or registration fails. The settings and log dialogs are never disposed. The agent should start the host once, keep working when the watcher is unavailable, and release what it opens.

Right now the constructor creates the handle and calls checkServerState before the startImmediately branch. That branch invokes iStart_Click synchronously, which blocks in a retry loop. So polling is already running while Start is still trying to bring the host up. A poll that sees the host come up runs onServerStarted, registers the watcher and sends StartFunction, and iStart_Click does much the same. The two paths race. The fix is to call checkServerState only after the start branch has finished. Polling then begins from a settled state, and for a normal launch it still starts at the end of the constructor.

In onCheckServerState, the first thing it does is dispose _timerCheckState, on the assumption that the timer that just fired is stored there. A timer with a short due time can fire on a pool thread before checkServerState has assigned the field, so on the first tick the field can be null. Reordering the constructor does not change that, so I'm making the dispose null-conditional. Giving the timer an infinite due time and arming it later would also work, but that changes the timer's shape, and a null guard is enough because the method creates the next timer at the end anyway.

Both the poll's started branch and the start path send Welcome and then StartFunction from a background task, inside a single try with an empty catch. If Welcome throws, StartFunction never runs. That happens when the watcher is down, and when _watcherClient is null because Subscribe failed, since the comment already says that case is expected. But the host's function has nothing to do with the watcher. So in both places I'll give Welcome its own empty try/catch, leaving StartFunction in the outer one. The two copies need the same treatment, or the poll and the start button will behave differently.

On the same theme, the catch in the registration method currently swallows the error and leaves _watcherClient holding whatever it held before, possibly a faulted client. Setting it to null there makes the "Subscribe failed" state explicit, which is what the Welcome handling above expects. In the poll's stopped branch, _agentHostClient is simply set to null. The client is probably a channel proxy, and dropping it without closing leaves the connection to be collected whenever. Calling Abort first releases it straight away. I'm choosing Abort rather than Close because the host has just been found unreachable, and a graceful close would probably fail or block.

The four menu handlers (file preview config, file preview log, timer request config and timer request log) create modal forms and never dispose them. A form shown with ShowDialog is not disposed when it closes, so each opening leaks its handles and whatever the form holds. The preview log view probably keeps database work alive as well. Wrapping each in using fixes this. For the preview config dialog, the restart offer stays inside the using and behaves the same. The same pattern belongs in the other forms: the folder browser and the image-compress dialog opened from the preview config form, and the schedule controls that are never placed in the panel. The site host teardown should also dispose its file watcher.

For tests, I want to pin down a few things. With startImmediately, the host should be launched once and not twice. The first poll should not throw when it fires before the timer field is set. StartFunction should still reach the host when Welcome throws or the watcher client is null. A log dialog opened and closed through its handler should leave no database connections open, which the open and close counts on the connection can show.